The autocomplete web service builds each suggestion by calling `.ToString()` on a row value. That value is probably already a string, so the call adds nothing and makes readers wonder whether a type conversion is happening. The rest of the web user controls are being tidied in the same way: clearer names and no redundant formatting or conversions. The suggestion-building code should read just as plainly. Every lookup (phases, authors, job orders, document phases, subjects, editors) must return exactly the same label and value pairs as it does today.

Each autocomplete method in the web service follows the same pattern. It fills a typed table from the `LantaRel.DS_utils` dataset, walks the rows, and adds an item per row through `AjaxControlToolkit.AutoCompleteExtender.CreateAutoCompleteItem(dRow.label, dRow.value.ToString())`. A running `idx` is compared against `maxResults` so a message can be shown when some data is hidden. The row types are `v_selFasiRow`, `v_selAutoriRow`, `v_tbDocs_selCommesseRow`, `v_tbDocs_selFasiRow`, `v_tbDocs_selOggettoRow` and `v_tbDocs_selRedattoreRow`. All six pass `label` directly but wrap `value` in `ToString()`.

The label goes in unconverted, and `CreateAutoCompleteItem` takes strings, so the `value` column on these typed rows is probably a string already. If so, `ToString()` on a string just returns the same instance. The call is noise and hints at a conversion that does not exist. Before dropping it I still need to confirm in the dataset definition that every one of these six `value` columns is typed as string. If any is numeric, the direct pass will not compile, and that row type would need to keep its conversion.

I want to drop the call rather than replace it with something like `Convert.ToString` or a format call. The other cleanups in the controls go the same way: `string.Format("{0}", …)` wrappers are removed and placeholder names like `_qui`, `_val` and `p` are replaced with descriptive ones. Behaviour stays the same in that work too. The goal is to say only what the code actually does.

On edge cases, a typed-dataset string accessor probably throws on a DBNull cell before `ToString()` is ever reached. So removing the call should not change what happens for null values either. The text and value of each item stay byte-for-byte identical. The `idx`/`maxResults` handling and the hidden-data message are untouched. Other autocomplete methods in this file that follow the same pattern should get a look so the style stays consistent. The client-side extenders consume only the serialized pairs, so nothing on the page side should need to change.

A test should call each of the six lookups with a prefix that matches known rows. It should assert that the returned items decode to the same label and value pairs as before, in the same order. It should also check that a lookup exceeding `maxResults` still appends its notice item. A clean build is the other check: it confirms the column types really are strings.